The shared DataConnectors library has renamed its provider enums, and the provider types now live in the Quaretix.InShop.DataConnectors.Provider namespace. The ExternalShop connector still uses the old member names, such as CheckFilesMethod.Exist and States.WellDone, so it no longer builds. It needs to compile against the updated library and keep its current select and file-check behaviour.

Right now the connector's Select gathers the source data files and calls CheckFiles with CheckFilesMethod.Exist. When a required file is missing it throws a DataProviderException. Inside CheckFiles, a file pattern with no matches gives false for the existence method and true for any other method. AnalyzeSelectResult always returns States.WellDone. The shared library now offers CheckFilesMethod.Exists and NotExists, and the Pohoda and Money connectors are moving to States.Success (or _States.Success). So Exist and WellDone are probably gone, and the file fails to build. The provider types also seem to have moved into the Provider namespace, so I need that using directive here, as in the other connectors.

This is a pure rename. Exist becomes Exists in both places, which is the select call and the comparison inside CheckFiles. WellDone becomes Success, because the other connectors now use that to report a successful outcome. I keep the logic as it is. In particular, an empty match still returns false only for Exists. I still need to check whether AnalyzeUpdateResult and the rest of the file use other renamed members, such as MessageType.Information or BackupFolder.Source, which other connectors are changing. A test should confirm that a missing source file still makes Select fail and that a successful select reports Success.